Export code cannot ask a single data field or question for the export symbol of its own data column: name, type, width and label. That symbol has to be made the same way the field's export upload symbol makes it. Fields whose data type has no export should yield nothing.

In this class, LoadUploadSymbols adds exactly one upload symbol per call, even when DataType matches no case. That symbol may carry a ToExportSymbol delegate, and the delegate already knows how to build the export symbol for this data type. Other field and question classes are getting their own per-column export-symbol methods. This class should answer the same question, and it should reuse that delegate rather than copy the type-and-width switch a second time. Copying it would let the two paths drift apart.

So I load upload symbols with ESymbolUse.Enum.EXPORT and a null progress callback. I take element zero, which the one-symbol guarantee allows. If ToExportSymbol is null I return null. Otherwise I call it with the export type, the recode map and a one-element array holding the requested name, and I take the first result. It is probably worth checking that every delegate returns at least one symbol and honours the name passed in.

A test should check three things. The name passed in comes back on the symbol. The symbol matches what the upload path produces for the same field. A data type with no export returns null.